The ticket-printing code in the Facturacion class does not build cleanly. Each header line (order number, date, customer label, customer name, country and city, address) is cut to a character limit with an unqualified call to `Left`. Inside this class that name probably binds to the class's own `Left` member, not to the VB string helper, so the call fails or is ambiguous. The same pattern repeats in the other partial files that print delivery notes, invoices and credit and debit notes. The project should build and the tickets should print with the same truncation as before.

This print routine builds the service order ticket one line at a time. Each line is drawn with `ev.Graphics.DrawString` and then `Cory` moves down by the font height plus 2. Every piece of text is first cut with `Left(text, mayorAnchoText)` so it fits the ticket width. The order number and date lines are right-aligned with `drawFormat1`, anchored at x = `mayorAncho`. The customer label, customer name, country and city, and address lines are drawn from x = 0.

The trouble is name lookup. `Facturacion` is a partial class, and it probably derives from a form or control. If so, an unqualified `Left` inside it finds the inherited `Left` position property before it ever reaches `Microsoft.VisualBasic.Strings.Left` from the module import. An integer property can't take `(string, length)` arguments, so these calls don't resolve to the string function the code means. The same pattern shows up in the sibling partial files: the delivery note header with `MaxCaracterXLine`, the invoice, credit and debit note headers with `LongiCaracter`, and the ticket title with `nchr`. It is one problem that needs one fix everywhere.

I'll qualify each call as `Strings.Left`. That names the function the code always meant and changes nothing else. I considered replacing the calls with `Substring`. I'm not doing that, because `Substring` throws when the string is shorter than the requested length, while `Strings.Left` returns the whole string in that case. Many of these lines, such as "  CONTADO" or short customer names, are usually shorter than the limit, so that difference matters. I also considered a private helper with a different name, but it adds nothing over the fully qualified call. An import alias would be easier to break later than a name written out at each call site.

Edge cases stay as they are today, as long as the qualified function is the one that runs. Text shorter than `mayorAnchoText` comes back whole. Longer text is cut to exactly that many characters. A negative length would make `Strings.Left` throw, so I still need to look at where `mayorAnchoText` gets its value and make sure it can't go below zero. The values passed in are mostly built with `.ToString` or string concatenation. How a `Nothing` input behaves is worth a quick check against the function's documented contract, but nothing about it changes here. The address check `diri1.ToString <> Nothing` and the font and position arguments stay exactly as they are.

Other places have to change too. Every call in the other `Facturacion` partial files that use the same unqualified `Left`, which include the delivery note, invoice, and credit and debit note routines, needs the same qualification, or the project still won't build. I should also search the rest of the class for other bare `Left(` calls with a string argument. Any of those elsewhere in the class, not just in the printing code, will hit the same lookup problem.

For verification, the first thing to pin down is that the project compiles. After that, a print test that renders into a captured `Graphics` should check a few things. A long customer name or address comes out as exactly `mayorAnchoText` characters. A short value such as the date line prints whole. The vertical layout is unchanged, meaning `Cory` advances by the font height plus 2 after each line. Running the same test against the delivery note and invoice headers with their own limits would confirm that the fix is consistent across the class.